The media graphics layer still declares a separate abstraction for live media behind the overlay renderer's "ndi:" keys. It duplicates how the compositor already finds textures for a layer's source key. It should go, so the compositor has one clear way to resolve source textures.

Right now the graphics file declares `ILiveTextureSource`. It has `Handles(key)`, `TryResolve(device, key, out SourceTexture)` and `Retain(activeKeys)`, with a contract that the texture's backing storage stays alive as long as the returned view is retained. The compositor namespace now carries its own way to map a layer's kind and key to a `SourceTexture`, with no `ID3D11Device` parameter. Lifetime rules for composited frames are stated on the frame sink instead. Keeping a second, device-taking resolver for "ndi:" keys beside that invites two diverging paths. So I will delete the interface rather than adapt it to the compositor-side lookup.

Before deleting it I need to search the project for implementers and callers of `ILiveTextureSource`. Any NDI source class, or anything in the overlay renderer that still calls `Handles`/`Retain` on it, probably has to be moved onto the compositor's resolver, or lose those members. The background-texture cache documented just below ("ov:", "img:", "black") stays as it is. A test should check that "ndi:" keys still resolve to a texture through the compositor path. It should also check that textures for inactive keys are still released, since the old `Retain` did that.